The chart element code declares its nullable date values through a file-level alias, DateOrNetTime, which stands for DateTime?. The name is unclear and makes readers look up what the type really is. The date category should state its actual type plainly, with no change in behaviour.

Right now a using directive at the top of the file aliases System.Nullable<System.DateTime> as DateOrNetTime. The private _DateCategory class uses that alias for its m_value field, its Value property and one of its constructors. The name hides a plain nullable DateTime and gives no hint of what "Net" means. I want to write DateTime? directly in those three places and drop the alias. I could rename the alias to something clearer, but a rename still sends readers to the top of the file, and the C# nullable syntax already says everything the alias does.

The swap changes nothing about how the code compiles or runs. DateTime? and Nullable<DateTime> are the same type, so ChartUtils.GetLabel receives exactly what it received before. I still need to confirm that the file imports the System namespace, so that DateTime resolves without the full name. I should also search the file for any other use of the alias before deleting the directive. No new test is needed beyond the existing date-category labelling cases still passing.